Screens that only hold a joining date and an optional service-end date cannot get the employee's service length in words from the FDM.HR facade. Today they need a full employee object. They should get the same wording the employee screens show, from the two dates alone.

Right now the facade's getWorkingDays_Words takes an employee, hands it to EmployeeBE().getWorkingDays_Words and writes the result back onto employee.WorkingDays. That works on the employee screens. The service-end screen, though, has only the dates. Making it load or fake a full employee just to get the wording is awkward, and the call also sets a property as a side effect. I'll add an overload that takes joiningDate and a nullable serviceEndDate, wraps them in a throwaway EmployeeVO and calls the same business method. That way the wording rules stay in one place. I'm not reusing the day-count-based getWorkingDays_Words on EmployeeServiceEndBE, because it humanizes a TimeSpan and could word things differently from the employee screen.

The overload does not touch any caller's object. A null serviceEndDate should mean "until today", as the existing EmployeeBE logic probably already handles. I'm also tidying the usings: I'm dropping the Dashboard VO and FDM.Operation imports and adding Data.DAO.HR.Vacation, but I'll check the build to confirm nothing in the file still needs the dropped namespaces. A test should check that the overload returns exactly what the employee-based call returns for the same dates. It should cover both an open-ended service and an end date before today.